The chat message adapter item names its chat-kind field `chaType`, which looks like a typo. Every place that builds or checks date headers, the "new messages" marker, group chat and one-to-one chat entries has to repeat the misspelling. It reads badly and is easy to get wrong. The field should be called `chatType` everywhere it is used. Date separators, the unseen-start marker, avatars and group nicknames must behave exactly as before. The adapter also has a leftover public voice-holder field that nothing seems to need, and it should go.

The adapter classifies its `MessageAdapterItem` entries by the `chaType` field. When messages are loaded, it inserts a `ChatType.Date` item before the first message of each date. It inserts a `ChatType.UnseenStart` item before the first message that is not seen. When older messages are prepended, it removes date items and inserts them again. After the chat is marked as read, it removes the unseen marker. `GetView` chooses its layout from the same field: the new-message layout for `UnseenStart`, the date layout for `Date`, and otherwise the regular message view. In that view, `GroupChat` and not-left items resolve a nickname, and not-left `Chat` items get `LeftImage` as the avatar. The field is only spelled wrong. The logic is fine.

I am renaming the field itself in `MessageAdapterItem` to `chatType` and updating every reader and writer. I considered two other routes. One is to keep `chaType` and add a correctly spelled property that forwards to it. The other is to mark the old name obsolete. Both leave two names in a small internal type, and that is the confusion I am trying to remove. The item is a plain data holder with public fields, so a straight rename keeps it consistent with `message`, `messageClass` and `sender`.

One catch is in the `MessageAdapterItem` constructor. It already takes a parameter named `chatType` and assigned it with `chaType = chatType`. Once the field has the same name, that line would assign the parameter to itself. The field would keep its default enum value, and items built through that constructor would lose their real type. `GetView` would then pick the wrong layout or skip the avatar and nickname branches. The assignment has to become `this.chatType = chatType`.

While I am in the adapter, I am dropping the public `tpmHolder` field of type `VoicePlayStopViewHolder`. Nothing in this adapter reads or writes it, as far as I can tell. Because it is public, some other file could still touch it, so I need to search the project before removing it. Any such use probably belongs on the view holder rather than on the adapter.

The rename breaks compilation wherever `chaType` is still referenced. That includes places that create `MessageAdapterItem` objects with object initializers, such as `chaType = ChatType.Date` for the date items here. Those all need updating, and the compiler will list them, so nothing silent should slip through. The one silent case is the constructor shadowing above. I also want to look for anything that touches the field by name as a string, such as reflection or serialization. That is probably absent for a view-model type like this, but it is worth checking.

A test should build a `MessageAdapterItem` through its constructor with a non-default chat type and assert that `chatType` holds that value. That pins down the shadowing fix. On the adapter side, I would load messages spanning two dates with some unseen ones and check three things. There should be one `Date` item per date, and an `UnseenStart` item just before the first unseen message. After marking everything seen, no `UnseenStart` item should remain. Prepending older messages should not produce duplicate date headers. A quick manual check of a group chat and a direct chat confirms that nicknames and avatars still appear.